The union war tests get into the battle by clicking the entry button over and over until the battle window appears. Most clicks land while the entry request is still cooling down from an earlier entry. The hammering makes the tests noisy and order-dependent, and it can leave tip text on screen that later tip checks trip over. Each entry should be one deliberate click made once the cooldown has passed.

Today both entries, from the preparation panel's BtnEnter and from the alliance panel's BtnUnionBattle, run inside Game.RunUntil with the condition "UnionBattlePanel is open, or Device.Click fails". So every frame before the window shows sends another click, for up to 30 seconds. The entry request has a cooldown of about a second and a half, measured from the previous test's entry. The early clicks are refused, and the loop then stops on whichever click gets through. That means an unknown number of refused clicks, and probably a tip for each one. Only six tips show at once, so a pile of leftover tips can hide the next tip a test waits for. That is why the tip-clearing helper becomes shared and is now called before tip assertions elsewhere.

I'd rather wait the cooldown out once with Game.Frames(46) and then assert that a single Device.Click succeeds. This keeps the number of clicks to exactly one, and a failed click fails the test right there instead of quietly ending the loop. The follow-up RunUntil still waits up to 30 seconds for the battle window and for the occupant or fire counts. The dissolve confirmation in the alliance tests uses the same retry loop, so it gets the same treatment. The tests should pin down that one click after the wait opens UnionBattlePanel.